The Convert classes in each SequenceSetupLibrary version use a mix of throwaway names for the local Instance object. InstanceObject and the separate-array method call it ins, ins2, tmp, kd, m, t or newMethod, depending on the version. The name newMethod is actively misleading, because the object is a factory and not a method. I want every version to use one consistent, descriptive name. The local Instance should read as a factory, and the MessageSetup library's Instance should read as the message factory. Readers comparing versions can then see the logic is the same. Behaviour must not change.

In the V4_6 Convert class, both the create path and the separate path branch on whether the type's full name contains "DRADEVIO.OpenAPISDK.MessageSetup4_6Library". The first branch builds the local Instance and the other builds DRADEVIO.OpenAPISDK.MessageSetup4_6Library.Instance. Both locals are called newMethod, which hides the difference between the two branches and wrongly suggests a method. I am renaming the local-library object to factory and the message-library object to messageFactory. These names say what each object is and which library it belongs to. They also match what I am applying to V1_2, V1_3, V3_8, V4_1 and V4_11, and probably to the remaining versions as well.

I am keeping this as a pure rename. The namespace checks, the ConvertFullName calls and the Create and Separate return values all stay exactly as they are. I considered folding the duplicated branch logic into a shared helper, but each version targets its own MessageSetup namespace. That would be a larger refactor, and it would obscure the purpose of this change. Because the names stay scoped to their own if or else blocks, there is no risk of a clash. In V4_1, the SDK path sits after an early return and not in an else block, but the same names still work there. A build is the main check. Any existing conversion tests should keep passing unchanged, and no new test is needed.